The comment above the observer callback in the IPortfolioRetriever stub gives the wrong reason for casting `this` to the interface. It says the cast avoids binding to the GetPortfolioString field. Readers of the Fakes stubs should see the real reason, so the cast is not later dropped or misread.

When an observer is attached, the stub builds a Func<string, Portfolio> from ((IPortfolioRetriever)this).GetPortfolio. It then passes that callback, the interface type and the username to observer.Enter. The comment says the cast steers binding away from the GetPortfolioString field. That is not the real constraint. A delegate field with a different name cannot capture the method group. The stub implements GetPortfolio explicitly, so the method is only reachable through an interface-typed reference. Without the cast, `this.GetPortfolio` would not compile at all. I am only rewording the comment to say that. The code stays as it is, because the cast is required, not just a way to break a tie.

The same misleading wording sits on the GetTrade callback in the ITradeManager stub, so I am correcting it there too. The same pass also replaces the bare numeric ShimMethodAttribute arguments (20, 36) in the shim classes with named MethodVisibilities values, and rewrites their comments to match. Runtime behaviour does not change. A test with a recording observer should still confirm three things: Enter receives typeof(IPortfolioRetriever) and the username, and invoking the captured callback runs the stub's GetPortfolio.